When you call a friend from the headset friend window and the friend answers, two call views open at once: the call manager's voice-call panel and the friend list's own call page. After minimizing, the friend's hang-up has to close every call view. The wanted behaviour is a single timed call view that minimizes to one mini view, with the friend list's call page staying shut.

Right now this friend-list panel subscribes to FriendDefine.onPhoneAnswerUpd, onPhoneHungUpUpd and onPhoneAbortUpd during setup and unsubscribes in OnDestroy. So whenever a call is answered, the list opens its own call page. That duplicates the VoiceCallPanel the call manager already opens and times. The two views then live side by side, and after minimizing they drift apart. I want the call manager to be the only owner of call UI. So I am dropping the list's three subscriptions and the matching removals in OnDestroy. I am not adding guards to PhoneAnswerUpd, because that would still leave two code paths reacting to the same events.

PhoneHungUp and the other handlers stay in the class for now, but nothing hooks them up anymore. They probably need a look later and may be deleted. The existing test that expected "Window/CallPanel/Name" and "hideWindow.......CallPanel" has to lose those assertions. A new test should cover the full sequence: answer, then minimize, then the friend hangs up. It should pin down that only VoiceCallPanel appears, that only MiniVoiceCall appears after minimizing with the time still counting, and that nothing is shown once the hang-up lands.